Disposing a MonitorBPConnection while its monitor is running leaves the background monitor thread alive. The thread can then reconnect later when the server comes up. Disposing should stop monitoring, so a disposed monitor stays NotRunning even if the server starts afterward.

Today the dispose path, when A_0 is true, calls only _RemoveConnection and returns. The monitor thread started by StartMonitor keeps running and can still change the connection status later. StopMonitor already does the right thing: it signals the thread, joins it, and nulls m_monitor_thread. So dispose can call StopMonitor before removing the connection, and I don't need to duplicate the thread shutdown. There is one catch. StopMonitor leaves m_need_to_stop_monitor set after the join, so a later StartMonitor would probably exit at once. Resetting the flag to false once the thread is cleared keeps the object restartable. It also makes a second StopMonitor call harmless, because m_monitor_thread is null by then.

The test should set Manager.ServerRunning to false, start the monitor, and dispose it. It then flips ServerRunning to true, waits, and asserts the status is still NotRunning. A finally block calls StopMonitor and resets ServerRunning so later tests are not affected.